When the detonator or connection centre lies outside every geometrical zone, the range of holes it picks up still includes boreholes that sit inside zones. Those holes belong to the zones and should be left out, so that the element only connects to holes outside all zones.

In the branch where `insideBound` is false, `HolesRange` is first filled with every borehole from `Main.getTerrain().BoreholesList`. The loop over `GeometricalZone` then only filters when `TransformedCenter` is inside the zone's polygon. We only reach this branch when the centre is outside every zone, so that test never passes and nothing is removed. The existing comment even says so. The fix is to invert the check, so the filter runs for each zone that does not contain the centre. Each such zone then drops the holes whose `Position` falls inside its polygon.

Given this branch, the condition is always true, so I could drop it altogether. I keep the guard inverted rather than deleting it to make a minimal change, and I update the comment to match. A test should place the centre outside two zones, with holes both inside and outside those zones, and check that only the outside holes remain in `HolesRange`.